Under Mono, the service that runs SolsaDex uploads and downloads crashes the runtime on the second pass. Each Upload and Download call creates a fresh AppDomain and unloads it when it finishes. Once one domain has been unloaded, the next domain crashes Mono as soon as EF6 builds its model inside it. Every run after the first therefore fails, which stops the recurring upload and download work the service exists to do. Repeated passes in a single process need to work under Mono. Engine domains should still be released when the service stops.

At present Upload and Download each call AppDomain.CreateDomain(" SolsaDex Domain ") at their start and AppDomain.Unload in a finally block. Every pass gets a fresh domain that is thrown away afterwards. That works on .NET. Under Mono, a domain created after another has been unloaded crashes once EF6 builds its model there, so the second pass in a process brings everything down. The fault is in the runtime, not in our code, so I have to avoid that create-after-unload sequence altogether.

The fix is to create the domain once and reuse it. I will hold it in a static field, create it lazily on first use, and guard it with a lock, because uploads and downloads may run concurrently or from different callers. Both methods will pull it from one shared getter and drop their finally blocks. I considered creating one domain up front per service instance, but these methods sit on a domain-service class that probably gets instantiated per request, so a static is the only place that actually outlives a single pass. Keeping the domain alive also means that state loaded into it, such as EF's model, persists across passes. That is probably a bonus rather than a risk, though it is worth watching.

The domain still has to go away at shutdown. I will add a public static UnloadEngineDomain that unloads it under the same lock and nulls the field, so a later call starts a fresh one. The host's stop path needs to call this after its upload manager stops. The instance manager has the same create-per-run pattern in ExecutaEtl. Its domain is configured per instance path, so there it becomes a dictionary keyed by path, unloaded when the window closes. If a pass is still running when unload happens, Unload probably throws or aborts it. Since the host wraps its stop path in a catch, that is tolerable.

A test should run two consecutive Upload or Download passes in one process and check that the second one reuses the same domain instead of creating a new one. It should also check that after UnloadEngineDomain the next access creates a new domain, and that calling UnloadEngineDomain twice is harmless.